Fans behind a secondary EC show the wrong data. When the current smart fan configuration is read for a fan, the temperature sources in its extra vector settings can map to the wrong logical sensor. This happens on any chip where the fan's index on the chip differs from its logical fan index. Fan speed readouts for the IT8792 are also built from the list of temperature sensors, not the list of fans, so values can be missing, repeated or misaligned. Each fan's settings and speed should belong to that fan, matched by its logical position.

There are three places that read a fan's smart guardian configuration: the path through m_iteH2RamManager, the it8686 path and the it86xx path. Each fetches the configuration with fanControlPlacement.Index, which is the fan's index on its own chip. That part is correct because the hardware is addressed per chip. Each path then passes the same chip-local index to ChangeTemperatureInputLogicalIndex4ExtraVector. That function rewrites the extra vector temperature inputs into logical indices, so it should probably get the fan's logical index, fanControlIndex, which the method already uses to find the placement. When the two indices differ, for example for a fan on a second chip, the translation looks up the wrong fan's mapping.

The IT8792 speed readout has a separate mistake. After it fetches the raw fan data, it loops over m_temperatureInputPlacements, keeps the IT8792 entries and computes ecIndex as the placement Index minus 6. That offset is the same one the temperature readout uses, as the comment says. It has nothing to do with fans, and the number of results follows the number of IT8792 temperature inputs rather than IT8792 fans. I want to loop over m_fanControlPlacements instead and use the placement's Index as the rawDatas index. My understanding is that IT8792 fan placements carry the EC's own fan index, so Index 0 reads rawDatas[0]. The comment should say that and drop the reference to the temperature offset.

I could also subtract a fixed offset from the fan placement index, which would mirror the old pattern. I won't, because nothing I know of suggests fan placements use an offset, and a guessed constant is exactly what caused this bug. I still need to check how the IT8792 fan placements are built, to confirm their Index values are EC-local and below the length of rawDatas. Otherwise the direct lookup can run out of range. The order of the results now follows m_fanControlPlacements, and the callers probably expect that order.

Other callers of ChangeTemperatureInputLogicalIndex4ExtraVector need a check too, to confirm they already pass a logical index. The set path may do the reverse translation with the same mix-up. Tests should use a board where the logical and chip-local fan indices differ, and check that the extra vector temperature inputs come back as the right logical sensors. A second test should use an IT8792 with a different number of fans and temperature inputs, and check that there is one speed entry per fan, each taken from rawDatas at that fan's index.